Opening a .yfb package whose book is already on the shelf goes wrong when that book has a different id on this shelf than it had where it was exported. The import keeps the package's id, so its files can land in another book's folder, such as 万古灵源's, while the shelf entry stays the old one. Importing such a package should replace the existing shelf entry under its own id and leave other books alone. The reader should then open the imported text. A fresh import onto an empty shelf should keep working as it does now.

When YFBook opens a .yfb, the existing-book branch keeps the BookId read from the package. It rebuilds LocalHostPath from that id as WorkDirectory plus the id, stamps LastUpdateDate and saves. The entry in UiObserver.LocalBooks at exsIndex is never touched. The package's id comes from the exporting machine and means nothing on this shelf. Suppose 星河剑主 is book 2 in the export and book 1 here, while 万古灵源 is book 2 here. The import then writes 星河剑主's Book.bok into folder 2 and clobbers 万古灵源. The shelf entry for book 1 still points at the old data, so the reader probably shows the old chapter text, not the packaged one.

The fix has two parts. The package's book must take the shelf entry's BookId before the path is rebuilt, so it lands in the right folder. It must also replace the object at LocalBooks[exsIndex], so the tree and reader work with what was just unpacked. I considered only rewriting the path from the shelf entry's LocalHostPath. That fixes the folder but leaves a stale object in LocalBooks and a Book.bok on disk whose BookId disagrees with its folder. Copying the id over and swapping the entry keeps the id, the folder and the in-memory list consistent. How exsIndex finds the match still needs a look. It is probably by name, because in this scenario the ids differ and it still has to find the book.

Edge cases follow from that. When the ids happen to agree, the assignment changes nothing, so the book lands in the same folder as before. The new-book branch is untouched, and it is the case I still need to cover. With an empty shelf, the import should produce a single book, 1星河剑主. Chapter files are unpacked next to Book.bok, so putting them under the shelf's id matters as much as the book file. I should confirm the unpacking uses the rebuilt LocalHostPath rather than anything derived earlier from the package id.

For the test, I need a real package. One program domain downloads 万古灵源 and 星河剑主, so 星河剑主 is id 2. It overwrites that book's first chapter file with a marker text. It then packs the .yfb the way 电子书/导出 does: Book.bok, Chapters.chs, then each chapter file under its ChapterId and the chapter suffix. A second domain starts YFBook with the package path on its command line. It does this by setting the Arguments field on CYVEREX.Book.Windows.Program through reflection before starting the main form.

A theory covers both shelves. In the on-shelf case, the shelf is seeded with 星河剑主 first and 万古灵源 second, so the ids are deliberately swapped against the package. The test pins down four things: the selected tab is 正在阅读 with 第1章 小镇铁匠 at position 0 and the marker text in txtRead; the ids and names in LocalBooks; the tree's DataKeys; and each work directory's name paired with the BookName in its Book.bok. The directory check catches the overwrite of 万古灵源, and the reader text catches the stale LocalBooks entry. The package file goes into the temp folder and is deleted in a finally block.